Several scheduled service jobs misbehave when more than one user, row or refresh is involved. When a watched node gets a new document or a new status, every watcher should get their own alert. Today the status alert goes to the parent node's owner instead of the watchers. A watcher of a new table should be alerted once, not again after each refresh. AssignItemMMData should alert the assignee of every overdue item. External refreshes should expand every date macro in a query and alert the owner when text arrives in a number column. Users are missing alerts or getting wrong ones.

Several jobs share one pattern. They build a list of pending statements, such as TransForWatchNode or TransForItem, and hand it to helpers like SERVICE_WATCH_DOC_INS_MMALERT. In the watched-documents job the list is created once per document and reused for every watcher. In AssignItemMMData it is created once per pass and reused for every row. In the node-status loop it is not reset per watcher at all. Because the list keeps earlier entries, later watchers or rows probably run the earlier statements again, or collide with them. That would explain duplicate or missing alerts. The fix is to create a fresh list inside each inner loop, one per watcher row or data row. I am not moving the execution point, because each alert is meant to be its own delete-then-insert unit.

The node-status branch has a second fault. It looks up ObjCommFunc.SERVICE_GET_PARENT_NODE_OWNER and alerts that user, so the actual watchers in WatchDT never hear about the status. I will pass currentrow("USER_ID") instead. The surrounding comment already says the delete-before-insert keeps one "N" alert per user and node, and that only makes sense if the user is the watcher.

ChkSqlStrForMicro is meant to replace one placeholder per branch and then recurse for the rest. However, it throws away the recursive result. A query containing both @EYEAR@ and @SMONTH@ therefore comes back with only the first one replaced. Assigning the recursive return value back to SqlStr fixes every branch the same way. I will also update the summary so it describes the recursion.

For table alerts, UpdateTableMMDEF sets service_done to null on every refresh, alongside recalc_needed and data_connect_last_refresh. The watched-nodes job probably treats a null service_done as "table not yet announced", so each refresh sends the "T" alert again. I will stop clearing service_done there. Anything else that relies on that reset still needs a look before I am sure nothing depends on it. The external refresh job also uses objPesudoTab without creating it in that routine, so I will construct it next to objCommonFunc. That path probably matters when a non-numeric value reaches a numeric column and the owner should be alerted.

The tests go into ServiceTests. I will add a small helper that creates a node watched by several users and one that counts alerts by user and type. For documents, two watchers and two new documents should give two "D" alerts each. For status, one new MMNODESTATUS row should give one "N" alert to each watcher. For a new table, the "T" alert's REFNUMBER must stay the same after calling UpdateTableMMDEF and running WatchedNodes again. For AssignItemMMData, three assignees on three overdue items should each get their own table's "^I^7" reference. An existing refresh test will run the job twice and check that MMDATA still holds one row.

For ODBC refreshes, I will add a helper that points a table at the test database through the MariaDB ODBC driver, maps its columns, and runs External_Data_Refersh. One test will select '@EYEAR@ @SMONTH@' and expect "31/12/" plus the current year, then "01/" plus the unpadded month and year. Another will feed 'n/a' into VALUE1 and expect the owner's "E" alert text, "Value feed into table … is not numeric.", and a matching mail. The date expectation uses Now. A run exactly at a month or year boundary could disagree, but that is unlikely to matter.